The QR code scanner can start more than one decode of the camera image at a time. Frames that arrive before a queued decode begins its work also get queued. Only one decode should be in flight at once, so that threads and CPU are not wasted on duplicate work.

Right now the update path copies the camera pixels with GetPixels32 and queues Decoder on the ThreadPool. Decoder itself sets isDecoding = true as its first step, so the flag only becomes true once a pool thread actually picks up the work item. Between queuing and that moment, later frames probably still see isDecoding as false and queue more decodes. That is a race between the main thread and the pool, and it can stack up several decodes of stale frames.

The fix is to set isDecoding = true on the main thread just before QueueUserWorkItem, and to drop the assignment inside Decoder. The flag is then raised before any later frame can check it. requestWidth and requestHeight are already set before queuing, and the comment there should now cover the flag as well. One edge case: if QueueUserWorkItem throws, the flag stays true. I still need to check that the catch block, or the code that clears the flag after decoding, resets it. Otherwise scanning would stop for good. A test should show that several frames in a row queue only one decode while one is in flight.